Several forms still use the designer's default ListView name, listView1. In code that handles curves, rock types or rates, the name doesn't say which list is meant. These controls should get names that say what each list holds, so the form code is easier to read and search. Behaviour must stay the same.

In CurveSelection the ListView is still called listView1. The constructor sets FullRowSelect and GridLines on it and adds one row per curve in Board.Instance.curves. The double-click handler, listView1_MouseDoubleClick, counts rows to find the selected curve by position. EditRock and the rate form have the same generic name. I'll rename each control after what it lists: lvCurves, lvRockTypes and lvRate. The handler method goes with it, to lvCurves_MouseDoubleClick. The designer file has to change too: the field declaration, the construction, the Name string, the Controls.Add call and the MouseDoubleClick wiring. Otherwise the form won't compile, or the event won't be hooked. Behaviour stays the same, including the row order the double-click handler depends on.

The test helper Rows looks the list up by the field name "listView1", with that as its default argument. Passing each form's new name would tie the tests to every rename. Since each of these forms probably has a single ListView, I'd rather have Rows find the only ListView in form.Controls and drop the name parameter. A test should check that Rows still returns the same cells for the curve and rock-type forms. Any callers that passed a list name need a look.